The level selection script is hard to read because of its names. The page counter for the level strip is just called `ii`, and the level button click handler takes a parameter with a typo, `pressedLeveNumber`. Anyone working on paging or level selection has to work out what these mean before they can change anything. I'd like clearer, correctly spelled names for both. Paging, button enabling, locked-level handling and the existing Unity event wiring must all behave exactly as they do now.

The script keeps a private int `ii` that tracks which page of the level strip is visible. The next-page handler only advances while it is below 2, and disables `nextLevel_Button` when it reaches 2. The previous-page handler only steps back while it is above 0, and disables `prevLevel_Button` at 0. Both steps are gated by `readyToClick` while the tween runs. A comment already has to explain that `ii` is the page index, which is a sign the name should carry that meaning. `PressedLeveButton_OnClick` takes `pressedLeveNumber`. It compares that value with `UnLockedLevelNumber`, stores it in `currentLevelNumber`, and indexes `levelBig_Sprite` with it minus one. "Leve" is simply a misspelling.

I'll rename the field to `pageIndex` and the parameter to `pressedLevelNumber`, and trim the comment so it no longer has to define the variable. I won't touch the method name `PressedLeveButton_OnClick`, even though it has the same typo. It is public and is probably bound to the level buttons' OnClick events in the inspector by name, so renaming it would silently break those bindings. Renaming the parameter is harmless, because persistent listeners are matched by method name and argument type, not by parameter name. For the same reason `makeReadyToClick` keeps its name, since iTween calls it by string. `ii` is declared without an access modifier or `[SerializeField]`, so it is private and not serialized. Renaming it won't lose scene data, but I still need to check the rest of the file for any other uses.

This is a pure rename, so behaviour must not change. A check should confirm that paging stops at indices 0 and 2 with the right buttons disabled. It should also confirm that clicking an unlocked level updates the selection and big image, while clicking a locked one leaves `currentLevelNumber` unchanged.